Reads against the app database are serialized behind the same lock as writes and transactions. A long transaction therefore stalls every reader, even though they all share one connection and could simply see the transaction's work. Readers should run concurrently with each other and with an open transaction, waiting only while the schema is being created or the database deleted. Sharing the connection this way must not corrupt the provider's connection state.

Today the SQLite wrapper assumes one flow at a time. It relies on the single database lock for that. BeginDbTransaction creates the inner transaction and sets CurrentTransaction with no guard. Commit, Rollback and Dispose on the transaction finish it the same way. The command creates and disposes its provider command with no guard either. Once readers stop taking that lock, several flows can change the provider connection at the same moment. That connection keeps a list of its commands, and the current transaction is read while a command is built. So I give the connection an internal SyncRoot object and take it wherever that shared state changes. Those places are beginning a transaction, commit, rollback, disposing an unfinished transaction, and creating or disposing a command, including assigning cmd.Transaction.

I use a plain monitor rather than the async semaphore. These sections are short, synchronous and never await, and a separate lock keeps them apart from the schema and transaction lock. Command execution itself stays outside the lock. One edge case is transaction Dispose after Commit or Rollback: _transaction is probably cleared in Finish, so Dispose should skip the lock. I still need to check that Finish clears it. A test should run many concurrent readers while a transaction commits or rolls back, and check for no provider exceptions and a consistent CurrentTransaction.